On Mono, the cashier page (收银台) has three problems. Pressing Enter in the room search box does nothing, because the main window takes the key. The room list can throw while it draws. The second payment method (收款方式2) does not save as "0" when none is picked. Room lookup by code and receipts should work the same as on Windows.

Under Mono, Main's AcceptButton takes the Return key and the focus, so `TxtSele_KeyUp` never sees Enter. Marking Return as an input key in `TxtSele`'s PreviewKeyDown keeps it in the box without changing Main's AcceptButton. The room list has its own Mono problem: `LbRoom` gets its rows first and its Height set to 200 afterwards, and Mono's ListBox throws while drawing a row when the height changes after the rows are in. Setting the height before the DataSource avoids that. For `cmbType2`, the DataSource is assigned before DisplayMember and ValueMember. That binding order probably leaves SelectedValue pointing at something other than ReceiveMoney_ID under Mono. Setting both members first, as `cmbType1` probably already does, fixes it.

Tests should cover two things. First, typing a room's code and triggering KeyUp with Return raises no dialog, and choosing from `LbRoom` loads that room's RoomID. Second, the first receipt stores "0" as ReceiveMoney2_ID, and 交费记录 lists exactly one row.